The methods that seed the local database from server responses name their collections badly. Lists that hold drug types, phrases, disease templates, complaints, addresses and diagnoses are all called `users`. Three unrelated lists are called `catlist`, and others carry names like `types1`, `categorys` and `sickPeoples`. Anyone reading or changing one of these seeding blocks has to check the declared type to know what is being inserted. I want each collection named for what it holds, with no change to what gets written to any table.

Each seeding block follows the same pattern. It checks that `authToken.errorCode` is "00", deserializes `authToken.sprbody` into a list of some entity type, opens a transaction on `sh.dbConnection`, and loops over the list issuing one parameterized insert per element. The print configuration block is the exception: it builds its own list of five template keys ("prescriptionRecords", "seek", "injection", "prescription", "statistical") and writes one `printConfig` row per key with the default printer name and a shared timestamp. The logic is fine. The names are the problem. `users` holds `DrugType`, `UserOrdinaryLanguage`, `UserDiseaseTemplate`, `UserRecordComplain`, `UserAddressTemplte` and `UserDiagnosis` lists. `catlist` holds `PrescriptionTree`, `Prescriptions` and `PrescriptionRecords` lists. The print keys sit in `types1` and are iterated as `i`.

The cause is probably copy and paste. Each block looks cloned from a neighbour, the type and SQL were updated, and the variable name stayed. So I am renaming locals only. The template keys become `templates` with a loop variable `template`. The category list becomes `categories`, the tree list `nodes`, and the prescriptions list `templates`. The drug type list becomes `drugTypes`, the records list `records`, and the patient list `sickPersons`. The remaining lists become `phrases`, `templates`, `complaints`, `addresses` and `diagnoses`. Each new name says what a row in that table is, so the loop reads correctly without checking the declared type.

I am deliberately leaving the loop variables `s` and `u` alone. They are used many times per block in the parameter bindings, so renaming them would touch far more lines and add diff noise. With the collection name fixed, a one-letter element name is readable enough. I am also not renaming the entity types themselves, even though `UserAddressTemplte` looks misspelled. That name also appears in the SQL table name `userAddressTemplte` and in the `userAddressTemplteID` property. Changing it would reach into other files and possibly the schema or JSON mapping, which is a separate and riskier change.

The one thing to watch is that `templates` now appears in three places: the print config block, the prescriptions block and the disease template block. C# rejects a local that reuses a name already in an enclosing or overlapping scope. I need to confirm that these three blocks sit in separate methods, or at least separate non-nested scopes, which the separate seeding routines suggest. The compiler will catch a clash, but I will still check it myself. `records` and `nodes` are generic enough that I should also make sure no field or parameter of the same name is being shadowed in a way that changes meaning.

Nothing else should need to change. The SQL text, parameter names and order, values, transaction handling and the "00" check all stay the same, so the rows written to `printConfig`, `userCategory`, `prescriptionTree`, `prescriptions`, `drugType`, `prescriptionRecords`, `sickPerson` and the remaining user tables are identical. The comments near these blocks describe behaviour, not variable names, so they stay accurate. I will scan them for any mention of an old name anyway.

For verification, the main check is that the project builds cleanly. Beyond that, a useful test seeds an empty database from fixed sample responses and asserts the exact rows in each table. One case should confirm that `printConfig` gets one row per key, five rows in all, with the default printer name. Another should confirm that a non-"00" response leaves its table empty. Such a test pins behaviour that a pure rename must not alter, and it guards later cleanups of these copy-pasted blocks.